At the end of a round, the console run reports its summary only from the session and achievement counters. It never shows what the player actually sees on the tablet's wrap-up screen. The run should also print the wrap-up screen's figures: pesos, tips, total, and customers split into happy, unhappy and neither. That way the run shows whether the screen agrees with the session totals.

Right now the program serves customers, waits with RunUntil(() => false, 8), and then prints "Round over" using truck.Session.MoneyEarned, TipsEarned and the "Stats" achievement values. The truck now builds a tablet with a wrap-up screen. The round tests wait several seconds after the shutter closes before the tablet reaches the Wrapup state. So the 8-tick idle is probably too short for the screen's text fields to be filled. I'll raise it to 12 and then read the UIWrapupScreen's Text fields directly.

Those fields are private, so I'll add a small helper, Line, that goes through EngineHost.GetField<Text> and returns .text. That avoids repeating the reflection call seven times. I'll keep the existing session-based line right after the new one so the two can be compared side by side rather than replaced. If the screen isn't populated in time, the fields will probably print empty or default text, and that would itself be informative. The test side already asserts _TotalEarnings matches cash formatted as currency and that _CustomersServed reads "1", so the console output mainly serves as a visible cross-check.